The server-variables collection in SPA package comparison summaries and import options is typed on the SDK `ServerVariable` class. Yet its internal counterpart is always paired with the core `DalsaTix.Core.Model.Variables.Variable` type, so the SDK and core sides of this mapping disagree in name. SDK consumers working with `ServerVariablesCollection` should get items of the SDK `Agility.Sdk.Model.Variables.Variable` type, which mirrors the core type it maps to. This matters because mismatched element types make the comparison and import mappings confusing, and they are easy to get wrong when edited.

Right now the package comparison summary class declares a public `ServerVariablesCollection` as `PackageComparisonSummaryCollection<ServerVariable>`. It also has a private `_ServerVariablesCollection` as `InternalPackageComparisonSummaryCollection<Agility.Sdk.Model.Variables.ServerVariable, DalsaTix.Core.Model.Variables.Variable>`. The comments already admit the odd pairing: "ServerVariable maps to the core Variable type". The same pattern shows up in at least two sibling comparison-summary classes and in the import-options class, which uses `SpaPackageItemImportOptionsCollection<ServerVariable>` and its internal counterpart. Every one of these pairs an SDK type with a core type of a different name.

The cause is simply the choice of element type on the SDK side. I could keep `ServerVariable` and treat the name mismatch as deliberate, as the comments say. But the SDK has `Agility.Sdk.Model.Variables.Variable` as the direct counterpart of the core `Variable`. Switching to it makes the internal collection's two type arguments line up the way the other entries do. For example, `SiteIdentity` pairs with `DalsaTix.Core.Model.Forms.SiteIdentity`. I'll write the fully qualified `Agility.Sdk.Model.Variables.Variable` everywhere rather than a bare `Variable`. Some of these files already import or refer to other `Variables` types, and a short name could clash with the core namespace or another `Variable` in scope. Spelling it out avoids ambiguity.

In this file the type appears in five places, and all of them must agree or the code won't compile: the public property, the private backing field, the constructor-style initialisation of the private field, and the initialisation of the public property. A fifth place is the lazy re-initialisation guard that recreates `_ServerVariablesCollection` when it is null, which probably runs after deserialization. That guard has to build the same generic type. The `DataMember` name "ServerVariablesCollection" and `Order = 39` stay the same, so the serialized member name is unchanged. What still needs checking is whether the new SDK `Variable` type has the same data-contract shape as `ServerVariable`. If it doesn't, payloads produced before this change might not round-trip.

Beyond this file, the sibling comparison-summary classes and the import-options class get the same substitution, in both their public and internal collections. Any converter or mapping that moves items between the SDK and core collections also needs a look, and so does any caller that reads `ServerVariablesCollection` and expects `ServerVariable` members. The comments that describe the pairing as "ServerVariable maps to the core Variable type" become stale and should probably be reworded.

A test should build a comparison summary and an import-options object and check that `ServerVariablesCollection` is non-null and empty after construction. It should also check that it is recreated after deserialization leaves it null. A round-trip test should serialize a populated collection and deserialize it back, keeping the variable items and the "ServerVariablesCollection" member name. A conversion test should confirm that SDK `Variable` items map to and from core `Variable` items without loss.